The edition (Free, Bible, Store, BiblePro…) is read from the AppFlavour setting in WinUI.exe.config, so editing a text file changes what the program is. The edition should belong to the build: this build is Bible, and the config setting should no longer matter. Tests that switched editions through that setting, or that assumed a start without register or trial dialogs, still need to work and to describe the new behaviour.

Today the Preferences constructor sets BiblePro, and Load overrides it with whatever Enum.TryParse makes of Config.AppSetting("AppFlavour"). The error report also sends that raw config string. In this test file, FirstStartDefaultsAreUsable expects the edition to equal the parsed config value. The registration test switches to Free and then Store by calling SetSetting("AppFlavour", …) and then Restart. Once the edition no longer comes from config, both approaches stop working. The default becomes Bible, Load stops reading the setting, and ReportError sends Preferences.Instance.AppFlavour instead.

For the tests, I still need a way to try other editions. I don't want to keep a config hook in the product just for that, so the test helpers set the AppFlavour property directly through its private setter in Edition(...). That value only lasts until the next Restart. So in the registration test, Edition must replace the SetSetting/Restart pair; it cannot come before a Restart. The first-start test simply asserts ApplicationFlavour.Bible. In the test that calls main.Show() directly, the Bible edition now opens its start dialogs over the window. So Show has to run inside DismissingMessageBoxes with PassGate, which clicks Continue on the trial dialog and leaves other dialogs to be closed.

The tests should pin down three things. Bible is the default on a first start with no file. Free and Store behave as before when they are set through the helper. A window started normally still shows and saves its preferences with the start dialogs in the way. I probably also need to check other places that still call Config.AppSetting("AppFlavour").